The campaign controller no longer builds against the reworked shared APIs. System options now come as a different type. The starmap's fleet-icon refresh and the stock manager's map setup take arguments. Ship weight classes moved to a standalone enum. The controller should compile again and behave as before: the volume mixer is applied on load, fleet icons are refreshed after a battle, every location's stock is set up, and temporary ships plus those of Huge weight or heavier are still erased after each battle.

Today the controller reads `optionsService.systemOptions` into a fully qualified `SystemOptionData` and calls `updateVolumeMixer`. It calls `starmap.updateFleetIcons()` and `StockManager.mapInit()` with no arguments. In post-battle cleanup it tests `weightClass` against `Data.ShipData.WeightClasses.Huge`. All four of these now point at shapes that have changed elsewhere. The options object is a `SystemOptions`, the two starmap and stock calls want parameters, and the weight class is the top-level `WeightClass` in `JALNERO.Data`.

The options fix is only a type rename at both places that apply the mixer. For `updateFleetIcons` I pass `null, null`, which probably means "no particular fleet or system, refresh everything", matching the old no-argument behaviour. I still need to check that the method treats nulls that way and does not dereference them. For `mapInit`, an empty `List<StarSystem>` is the natural way to say "all locations", and I note that beside the call so nobody reads it as "none". I would rather not build the full system list here, because the controller has no reason to know the map's contents before the starmap is initialised.

The weight-class check needs the most care. Other call sites now compare in the opposite direction: "Corvette or heavier" is written `<= WeightClass.Corvette`, and "below station" is `> WeightClass.Station`. That suggests heavier classes may sit lower in the new enum. Before I rely on `>= WeightClass.Huge` I have to confirm the enum's ordering, so that the cleanup still erases Huge-and-heavier ships and not lighter ones. A test should pin this down: run cleanup over a fleet holding one temporary ship, one Huge ship, one heavier ship and one light ship, and assert that exactly the first three are removed.